In the wall and monitor configuration screens, the localized-text lookup `Language.GetInstance()` does not reliably reach the shared `CommonLib.Language` catalog. Also, two event backing fields have unclear names (`nf`, `ne`). Alerts and labels should always get their text from the shared catalog, and the event wiring should be readable.

Right now the `PopupSelectionPattern` event's add and remove accessors forward to a field named `nf`, and the wall-layout selection path invokes a delegate named `ne`. What those names mean is unclear, so I'm renaming them to `popupSelectionPatternHandler` and `wallLayoutSelectChangedHandler`. Their declarations elsewhere in this file have to be renamed too. Any other uses of the old names still need checking so the build stays clean. Invoking `wallLayoutSelectChangedHandler` without a null check is current behaviour, and I'm not changing it here.

The other problem is that the bare `Language` in expression position probably binds to a member in scope before it reaches the intended type. In WPF controls that member is likely the `FrameworkElement.Language` property. So `Language.GetInstance()` doesn't reliably call the catalog singleton. Qualifying the call as `CommonLib.Language.GetInstance()` removes the ambiguity at each call site. I'm doing that everywhere instead of adding a using alias, and I'm applying it to the view-model files too for consistency. The local variable type stays as `Language`, since a type position resolves to the type. A test should confirm the build succeeds, that the import-failure alert shows `IDS_SVM_MSG_FAIL_TO_IMPORT_WALL`, and that subscribers to `PopupSelectionPattern` still get notified.